The start-screen test that connects through the menu's connect button assumes the "Adapter Registration" alert always appears. That prompt comes only on the menu's first appearance in the process, so the test breaks when another test has already shown it. It should pass regardless of test order.

Right now, after tapping images/connection.png and waiting for WaitForUpAndRunning, the test calls StartTests.WaitForAlert("Adapter Registration") and taps Not Now. It then keeps tapping OK only while the first screen line is an alert or sheet. This makes two assumptions. The registration prompt must come up, but it is asked only on the iPad menu's first appearance in the process, so it depends on which tests ran earlier. And the vehicle's sheets and alerts must already be on screen when the loop checks, though they may arrive a little later.

StartTests already has code that handles this after connecting: it runs the host's queued work for two seconds and closes whatever prompts come up. I'll pull that loop out into an internal static ClosePrompts, keep the existing caller using it, and call it from this test in place of the hand-written sequence. I won't patch the test's own loop, because that would duplicate the logic and could still drift from the shared version. The test should then show the connected bar image and the "Connected" label whether or not the registration prompt appeared.